FileReadWriteManager can leave file handles open. If writing the string or reading the file throws partway through, the StreamWriter or StreamReader is never closed. The file can then stay locked for later reads, writes or deletes. Streams should always be released, even when an exception occurs.

Right now the write path creates a StreamWriter from fileInfo.CreateText(), writes stringData, and then calls sw.Close(). The read path opens a StreamReader with File.OpenText(pathAndName), calls ReadToEnd, and then closes it. Both only close on the success path. An exception in Write or ReadToEnd skips Close. In the read method the catch(Exception err) swallows or handles the error, but the reader stays open until finalization. That can keep the file locked and make a later Delete or CreateText on the same path fail.

Wrapping each stream in a using block guarantees Dispose on every exit path. I prefer that to adding try/finally by hand. I'm leaving the explicit Close calls inside the blocks because a second close through Dispose does no harm. Other file-handling code in the project probably has the same pattern and still needs a look. A test should throw during read or write and then confirm the file can be deleted or reopened right after.